The device-type-to-tab mapping (60 AirCondition, 67 GarageDoor, 59 Blind, 71 GarageThreeButtons) exists twice: once in the main tabbed page's constructor and again in this page, which rebuilds the tabs. The two copies can drift apart. The mapping should live in one place, so that both paths always produce the same tabs.

This page gets its parent as MainPageCS, calls RemoveAllChildrenTabs, and then loops over listDevice_Info with a switch on item.Type. That switch adds AirCondition for 60, GarageDoor for 67, Blind for 59 and GarageThreeButtons for 71, and after it comes SettingsPage. MainPageCS's constructor does the same thing through a static TabByDeviceType dictionary. Any new device type would need editing in both places. I'll give MainPageCS a public method that walks the list and adds one tab per matching device, in list order. The constructor and this page will both call it, and the dictionary goes away.

I'm keeping the switch because it matches what this page already does. Unknown types are skipped and duplicates still add one tab each, the same as both current paths. The `this.Parent as MainPageCS` cast can still come back null, but this change does not touch that. A test should check that the same device list gives the same tab sequence from the constructor path and from the rebuild path, with SettingsPage last.